The POS printer test tool crashes or misreports in a few places instead of logging the problem and carrying on. Clicking Close when the device refuses it throws out of the click handler. Non-numeric text in the barcode height box makes Print Barcode throw. A firmware update that leaves the device unrecoverable is not reported in the event list. Each of these cases should be logged so the tool stays usable.

Today CloseButton_Click calls Printer1.Close() without any guard, so a PosControlException escapes the handler. When that happens, the code after it never runs: the result-code log and the part that locks controls and blanks the description fields are skipped. I'll catch PosControlException around the Close call only and pass it to myCatch, the same way other handlers report device errors. The ResultCode logging and UI reset then run in every case. In the barcode print handler, float.Parse on tbBCHeight.Text throws FormatException for text like "abc". I'll parse into a local inside a try, log the message with AddList, and return before any printer call, so nothing half-configured is left behind. I'm doing the same for calculateMetrics elsewhere, and the page-mode demonstrations log the message and put back what they changed.

The StatusUpdate handler covers 2201 (failed, device OK) but has nothing for 2202. I'll add a 2202 branch that logs "FW update failed device unrecoverable" and hides and refreshes both progress bars, just as the 2201 branch does. Tests should check three things: Close's failure is logged and the close banner still appears, a bad height logs the exception and prints nothing, and a 2202 event shows its message.